The client form's code is harder to follow than it should be. In the routine that hides fields, two local label views share names with the form's edit-box fields, so the same name refers to a label in one place and an edit box in another. The save routine calls the record being built `p` and the selected state `uFs`, and it uses a needless cast just to move focus. I want these parts to read clearly, so someone changing the form can't mix up labels and inputs. Nothing the user sees or saves should change.

In OcultarCampos, the locals `txtRgInsc` and `txtCep` are fetched with FindViewById from `Resource.Id.lblRgInsc` and `Resource.Id.lblCep`, so they are labels. They shadow fields of the same name. The method works only because the edit boxes are reached through `this.txtRgInsc` and `this.txtCep`, while the bare names reach the labels. A comment explains this. Both the labels and the inputs end up invisible, but a reader has to notice which lines carry `this.`, and a later edit that drops or adds `this.` would quietly hide the wrong view. `lblCpfCNPJ` in the same method already uses the `lbl` prefix, so renaming the two locals to `lblRgInsc` and `lblCep` matches the existing style and removes the shadowing. The comment no longer needs to mention shadowing.

I could instead drop `this.` from the field accesses, or remove the locals and call FindViewById inline. But the `this.` qualifiers are used all through the save code, and inline lookups would hide what each line targets. Renaming only the locals is the smallest change that makes every name mean one thing. After the rename, `this.txtRgInsc` and a bare `txtRgInsc` would both refer to the field. That is harmless here, because each line that hides a label now uses a `lbl` name.

In the save routine, `((View)txtNome).RequestFocus()` casts a field that is already a view. Calling `txtNome.RequestFocus()` directly should compile to the same call. If the cast turned out to pick a different overload I would see it at build time, but I don't expect that. The state lookup result `uFs` is a single Entidades.UFs, so I'm renaming it to `uf`.

Most of the work is renaming `p` to `cliente`. The variable starts as `pessoaAtual ?? new Pessoas()` with default codes, gets every field from the form, and then takes one of two paths. On the edit path it is updated, and `CaminhoFoto` becomes "UPDATE_CLIENTE" unless the stored record still carries "INSERT_CLIENTE". On the new-record path it is marked "INSERT_CLIENTE" and then replaced by the result of `PessoaDTO().Insert`. After that it drives the `Codigo != 0` checks for the CadastrarNovoCliente and TelaCrediario origins, the JSON sent to ActMenuCrediario, the `Codigo == 0` error message, and finally `pedidoAtual.cab.CodPessoaDestina` and `pedidoAtual.cliente`. Every one of those uses, including the reassignment from Insert, must move to the new name. So must the comment that says the record being built is `pessoaAtual` on the edit path. Otherwise it would name a variable that no longer exists. `pedidoAtual.cliente` is a property access, so it does not clash with a local called `cliente`. I still need to check that the class has no field named `cliente` or `uf` that the new locals would shadow, since that would bring back the exact problem I'm removing.

I'm deliberately not touching logic in these lines. The CPF substring, the quote escaping of the spinner values, the city lookup, and the sync markers all stay as they are. This is a readability change only, and mixing in behavior changes would make it harder to review.

Since behavior should not change, testing means confirming that. When OcultarCampos runs, the RG/inscription and CEP edit boxes and their labels, plus the CPF/CNPJ box, the birth-date box and the calendar button, should all be invisible. Saving with an empty name should only move focus to the name field. Editing an existing client should still call Update, keeping an "INSERT_CLIENTE" mark if one is present and setting "UPDATE_CLIENTE" otherwise. Saving a new client should still go through Insert. A zero Codigo should still show the error message, and the credit screen should still receive the same client JSON.